When the common menu is already open and something inside it jumps to another of its pages by entering the menu again, all of the menu's event handlers get subscribed a second time. From then on, each button or event opens its page twice. Also, if a close-all has hidden the menu's screens just before the jump, the frame stays hidden. A jump from inside a running menu should just show the frame and turn to the requested page, with every handler subscribed exactly once. This matters because pages are switched often, and the doubled handling grows with every such jump.

Right now `OnEnter` always adds every handler with `+=`: bag, forging, main menu, the supplication UI on `GlobalEvent`, `OnopenTransSystemUI` and the rest. It then calls `refreshAssets` and opens the requested sub-menu through its switch. Nothing records that a session is already running. So a second `OnEnter` before `OnExit` or `ClearCurManager` stacks a second copy of each delegate. Every later event then runs its handler twice, which switches managers twice. The frame, `CommonUI`, may also have been hidden by a close-all, and this path never shows it again.

One obvious fix is to write `-=` before each `+=` so the subscription is idempotent. That still reruns the whole entry on every jump, and it spreads the fix over a dozen lines that must stay paired. Another is to exit and re-enter. That tears down the current manager only to build a new one. I prefer a single flag that marks a running session. On re-entry, `OnEnter` shows `CommonUI`, turns to the page and returns. To make that work, the switch has to move into its own method so both paths can share it. Re-entry skips `refreshAssets`. That is probably fine, since the bar was refreshed when the session began, but it is worth checking. Types without a case, such as SELL, open nothing on either path, so on re-entry the current manager stays active.

The flag must be cleared in both teardown paths, right after the unsubscriptions. Clearing it before `m_curManager.OnExit()` probably means that anything reopening the menu from within that exit starts a clean session. A test should enter twice, fire one event, and check that the handler runs once. It should also check that a hidden frame is shown on re-entry. Finally, after either exit path, a new `OnEnter` should subscribe again, so events still reach the manager.